The UI test harness has no way to drive the settings pages and their dialogs the way a user would. Tests cannot raise a control's protected events, such as a key press or leaving a field, and they cannot select a row in a grid. Worse, if a scripted answer to a dialog throws, the failure is lost and the dialog stays open, and the test run hangs forever. Failures inside dialogs need to be reported as test failures, and a stuck window must end the run instead of blocking it.

Today `Run` starts an STA thread, runs the body, keeps the body's exception, and then calls `thread.Join()` with no limit. Queued answers are posted to a newly seen form with `BeginInvoke`. An exception thrown inside that callback never reaches `error`: it happens in the message loop of the modal dialog. The dialog then stays open, the `ShowDialog` call in the body never returns, and `Join` waits forever.

I wrap each answer in a try/catch. The catch records the first exception in an `answerError` field and closes the form, so the modal call returns. After the body finishes, `Run` takes `ui.answerError ?? error`. An answer's failure comes before any later error in the body, because it is usually the root cause. As a backstop I bound the join at 60000 ms, abort the thread, and throw a `TimeoutException` saying a window was left open. This catches dialogs that the answers never close.

This depends on the forwarding dialog closing properly. Its confirm and cancel handlers call `Dispose()` directly; I change them to `Close()` so the dialog ends its modal loop like a user's close would.

For the page tests I add `Raise`, which uses reflection to invoke `OnKeyPress`, `OnLeave` and similar methods with given event args. That lets a test check `Handled` on a key press. I also add `Select`, which sets a grid's `CurrentCell` to the first cell of a row. Tests should pin down three things: letters are refused in the bit-rate fields, confirm stores values in device units, and an answer that throws surfaces as a failed test rather than a hang.